The shared metaclass instances in the VCL class units are reached through short, meaningless field names such as `acw`, `acm`, `acn` and `adm`. EComponentError's descriptor uses one name, TCollection's another, TRecall's a third. Anyone raising an error or setting a class parent has to look up which letters belong to which type. Each metaclass descriptor should expose its shared instance under one uniform, readable name, as several already do. Calling code, such as the name checks in TComponent, should read the same way for every type.

Right now, when a component is renamed, two checks raise EComponentError through CreateFmt with the metaclass instance `EComponentError.MetaEComponentError.acw`. The first fires when the name is non-empty and IsValidIdent rejects it. The second, in the rename validation, fires when the owner already has a component by that name and the names differ by more than case. The field itself works: MetaEComponentError's static constructor assigns it and then forces EComponentError's class constructor. The trouble is the name. Each of these descriptors has its own opaque field, and nothing in the name ties it to its type. Some descriptors, such as MetaTButtonCategories, already have a public static field called `Instance`.

I am renaming each of these fields to `Instance` and leaving the rest alone. I could add an `Instance` alias next to the old field, but that would leave two handles to one object, with the same ordering question in each static constructor. A clean rename keeps the rule simple: assign the field first, then run the owning type's class constructor. That order, and the comments describing it, stay as they are.

The rename has to reach every reference. Here that means the two throws in this file. Elsewhere it means the FClassParent assignments that point at MetaTCollection, MetaTCollectionItem and MetaTRecall, the default TCollection constructor, and the EFilerError throw. Any reference left behind will fail to compile, so a build is the first check. A test should then confirm two things. Renaming to an invalid identifier raises EComponentError with the SInvalidName message, and a duplicate name under the same owner raises the SDuplicateName message. A rename to "" should pass without an error, and so should a rename that only changes case.